A clock's registration record (trial dates, last access and key) is stored beside its local base, so it follows the BaseDados setting. Pointing BaseDados at another folder loses the record. It should stay in the library's own folder, next to Comunicador.ini.

ValidarRegistro is moving its "<serial>.ini" file. It currently takes the local base path and swaps the extension. Its new home is the folder of the library assembly, named after NumeroSerie. The test environment still writes and reads that file inside its temporary Pasta, and the registration tests reach it through ambiente.Escrever and ambiente.Arquivo. So the fixture needs to expose the new location. I add a static ArquivoRegistro built from typeof(Comunicador).Assembly.Location and Serie. It matches what the library computes, probably because Serie is the serial the fixture configures. The tests then write and read that path directly.

This file now lives outside Pasta, so deleting the directory in Dispose no longer cleans it up. A leftover record from one test would change what the next test sees. Dispose therefore deletes ArquivoRegistro too, and File.Delete does not complain when the file is absent. Because every test shares one file, whether tests can run in parallel still needs a look. The expiry test should show that pointing CaminhoBaseDados at a fresh folder still returns ERRO_REGISTROEXPIRADO.